The ECU model classes no longer agree with the shared ISO 14229 protocol library. The library's address-format, bus-number and service enumerations now use one set of names. Our ECU code still uses a mix of older names, which differ from class to class, so it does not build against the current library. This ECU class needs to use the library's current names while keeping its behaviour: extended addressing, letting the engine choose the bus, reading identifier F1EF, reading DTCs by status mask, and treating response-pending negative replies as not a refusal.

Today this class starts its Iso14229Engine with AddressFormat.Extended and BusNumber.Automatic, and passes the same extended format to Iso14229Packet.ConfigureDefault. It reads the F1EF identifier through Iso14229Service.ReadDataByCommonIdentifier. It reads DTCs through Iso14229Service.ReadDtcInformation, using subfunction 0x02 with mask 0x89 and subfunction 0x04 with the code bytes. It recognises refusals by comparing resp.Service with Iso14229Service.NegativeResponse. None of these names match the enumerations the protocol library now exposes, so this code no longer compiles. The sibling ECU classes drifted the same way with different spellings, such as Nak, Bus0, Mode1, None and CEC_IoControlByIdentifier. That tells me the older names were never a single agreed vocabulary.

The fix here is a rename, not a change of behaviour. Extended addressing maps to AddressFormat.Extended29bit, and it has to be used both in the engine startup and in ConfigureDefault. If those two differ, the engine and the default packets would frame addresses differently. The bus argument becomes BusNumber.Unknown. I also need to update the constructor comment, which says the engine later picks a bus with Automatic. I am assuming Unknown carries the "let the engine choose" meaning that Automatic had. I still need to check in the engine how it resolves that value, because if it treats Unknown as a real failure, bus selection would quietly break. The _canbus field stays initialised to the all-ones cast, so that part is untouched.

The service renames are ReadDataByIdentifier, ReadDTCInformation and NegativeAcknowlege. The last one is spelled in a way that is unclear, but it has to match the library exactly. I considered adding local aliases, or a compatibility layer that keeps the old names mapped onto the new ones. That would leave each ECU class speaking its own dialect, which is the problem in the first place. Using the library's names directly in every ECU class keeps them consistent, so I am changing the sibling classes the same way.

The edge cases are in the negative-response handling. The outer check asks whether the service is a negative acknowledgement. The inner check then lets a 0x78 payload code (response pending) fall through instead of raising an error. Both comparisons in the DTC read and the clear path have to switch to the same enum member. If only one is renamed, the inner condition could behave differently or the code would not compile. The request payloads themselves do not change: 0xF1 0xEF with text parsing starting at offset 2, 0x02 0x89, and 0x04 followed by the code bytes. The timeouts and retry counts stay as they are.

A test should check several things. The engine startup and ConfigureDefault both receive Extended29bit, and the bus passed is Unknown. The identifier read sends the ReadDataByIdentifier service with F1EF. The DTC reads use ReadDTCInformation with the same subfunction bytes. A negative acknowledgement with payload byte 1 equal to 0x78 is not raised as an error, while any other code is. Beyond that, the project has to build with every ECU class migrated, since the classes not covered here probably still use the old names.